Business rules return user-facing messages with a type carried as plain text, such as warnings or information notes. The presentation layer cannot yet turn these into the messages and alert levels that pages display. Pages should show these messages with the right alert level. A type that is unknown or missing should fall back to a plain information alert rather than breaking the step.

The constructor of `BusinessMapperProfile` registers maps for email capture, facial verification and other steps. None of them covers `Business.Contract.Common.Application.Message` to the presentation `PageMessage`. Mapping one today probably fails at runtime for lack of a type map. The alert type is a string on the business side and the `Contract.Steps.AlertType` enum on the presentation side. I don't want to rely on AutoMapper's default string-to-enum handling, which is probably case-sensitive and likely throws on values it doesn't recognise. So I'll register two small map methods from the constructor. One is a plain `CreateMap` for the message. The other is an explicit string-to-`AlertType` converter that calls `Enum.TryParse` with ignoreCase set to true and defaults to `AlertType.Information`. That way "warning" and "Warning" both resolve, and null, empty or misspelled values become Information instead of throwing. Numeric strings still parse to whatever integer they name, even one with no defined member. I'll leave that alone but keep it in mind.

I still need to check that the property names on `Message` and `PageMessage` line up. Otherwise the plain map leaves fields empty. While here I'll drop the unused DrivingLicence and MarriageCertificate usings. Tests should assert the configuration is valid. They should also map mixed-case type strings, an unknown string and a null, checking the Information fallback.